Windows in the main view keep reacting to game events after the player has closed them. A closed hero-select or talents window still rewrites its achievement count when the count changes. A closed hero list still rebuilds its rows, and a closed hero-select still changes its intelligence figure, after someone takes a pill. A closed hero status window still changes its weapon slot when a weapon is equipped from a newly opened one. Once a window is closed it should stop responding. This wastes work, touches UI that is gone, and makes windows interfere with each other.

Each of these windows probably registers listeners for data changes when it opens: achievement number changes, hero stat changes after a pill, equipment changes. Nothing seems to remove those listeners when the window goes away. So a closed window's components keep getting written to, and a closed status window reacts to equipment changes made through a fresh one. The fix is to tie every subscription to the window's lifetime and drop it when the window closes or is disposed. The other option the code suggests is to guard every handler with a "still showing" check. That leaves the dead window reachable through the event and has to be repeated in each handler, so I would rather unsubscribe in one place.

Reopening matters. A newly opened window must subscribe again and react normally, so any once-only registration would be wrong. Nested windows count too. The talents window opens on top of hero select, and each must release its own listeners when it closes. The same goes for the status window stacked on the hero list.

The test should go through these flows and close every window. It then changes AchNum, saves and takes a 青鸾丹 for 刘备, and calls GameHost.Settle. After that it asserts that the closed windows' ach_num and itg texts are unchanged. It also asserts that the closed hero list still holds the same first row object, which shows it was not rebuilt. Last, it opens a new status window, equips the weapon there, and checks two things: the live screen shows the weapon's name, and the old closed status window's weapon_list slot does not.